The test that covers refusing to delete a contractor works only on the data accessor. It never checks what the user sees in the media planner screen, where confirmation comes first and then the refusal. The test should go through the UI, using a contractor that has plans but no bills, so that the plan check alone is what triggers the refusal.

Right now ContractorIsRefusedDeletionWhileItHasPlansOrBills calls DataAccessor.DeleteCovenantee with Id 1, asserts false, and checks that the contractor still exists after a restart. This shows the accessor refuses. It does not show what the planner control does when a user deletes from the grid. Id 1 probably has plans and also possibly bills, so the test can't tell which condition caused the refusal. I'm switching to Contoso Foods, Id 2, which has a plan and no bill, and renaming the test to match.

In the new version I select the row in covenanteesGrid whose bound Covenantee has Id 2, using SetCurrentGridRow. Then I call the control's DeleteCovenantee through Run, closing each dialog as it opens. I assert the exact sequence of message keys: Str_CovenanteeRemoveConfirmation, then Str_CannotDeleteCovenanteeWithMediaPlans. A later restart must still find contractor 2. Refusal because of bills is left for a separate test.